Comparing two ShortFileInfo objects goes wrong when one of them was built without reading the file's content, for example when the file could not be opened. Such objects should never be reported as equal to another file, and comparing them should simply give "not equal" instead of relying on a checksum that was never calculated.

The ShortFileInfo constructor sets _size and runs _crc32.ComputeHash only inside the block that opens the stream. If that block is skipped, the CRC32 object never gets a value. Equals returns true early for the case logged just before the hash comparison, then compares the first four bytes of the hash, then time and size. For an object that was never hashed, that comparison works on a hash that does not exist. Depending on how HashAlgorithm exposes an unfinished hash, it probably throws or produces a result that means nothing.

I'll record in a readonly _hashed flag, set right after ComputeHash, whether hashing actually happened. Equals then returns false, with the usual debug log, whenever either side lacks a hash. This check goes after the early true return and before any hash bytes are read. The other choice is to treat two unhashed objects as equal when time and size match, but that would call files equal without knowing their content.

GetHashCode still needs a look in case it also reads the hash. A test should confirm three things: comparing an unhashed object with a hashed one returns false without throwing, two unhashed objects compare unequal, and the early true path still holds.